The interfaces of the operations layer (ICompileIntegration and its siblings) currently share the `BL.Operations` namespace with their implementations. We want the contracts separated from the concrete operations code so callers can depend on them on their own. The code around them should also stop referencing namespaces and helper types it no longer needs. Everything must keep compiling.

Right now ICompileIntegration and a couple of other interface files declare `namespace BL.Operations`, the same as the operation classes. That makes it hard to see which types are contracts. I'm moving those interfaces into `BL.Operations.Interface`. Every implementation file in `BL.Operations` that uses them then needs a `using BL.Operations.Interface;`, and that includes this file. I could fully qualify each reference, but a using directive is the smallest and most consistent fix across the project.

In this file, `Pritatro.CommonCPS.Server.EntityModel.DatabaseNodeLoad` looks unused, so I'm dropping it in the same pass. I should check that the build still resolves everything. Elsewhere the cleanup goes further. OperationType switches to the `CommonUtil` version, extension calls become static utility calls, and RelationshipModifier uses the new member names. A compile of the whole solution is the real test. A quick test that the compile-integration path still resolves through the moved interface would confirm nothing broke at runtime.